With delivery check-in enabled, bonus payments misbehave in two ways. When a cashier returns to the payment screen for an order that already has a bonus payment, a second bonus payment is added. And when the cheque is printed, nothing happens with the bonus payment at all. The order's bonus spend should be picked up when the cheque is issued. Re-entering the payment screen should never duplicate the bonus. Both cases must work only when the configured bonus payment type exists.

When EnableDeliveryCheckin is on, the observer looks up the bonus payment type with TryGetPaymentTypeById(DefaultPaymentTypeId). If that type exists, it subscribes the guest lookup and NavigatingToPaymentScreen. The BeforeDoCheque handler, which builds the request with CrmId "11" and SumOrder from obj.Order.ResultSum, exists but is never subscribed, so it never runs. I'll add its subscription to _subscriptions inside the same non-null branch, so it is disposed with the others and stays off when the bonus type is missing. The comment describing what depends on the lookup needs updating to say so.

The second bug is in how both handlers look for the bonus payment. They compare item.Id, which is the id of the payment on the order, with _joinLeaderbonuses.Id, which is the id of a payment type. These can never match. As a result, the cheque handler's FirstOrDefault always returns null. The "already has a bonus payment" guard in NavigatingToPaymentScreen is always satisfied, which is why a second bonus gets added. Comparing item.Type.Id fixes both. I'm not tracking the added payment's own id per order instead, because the type id is already at hand, and matching by type also catches a bonus payment that was added by hand.

FirstOrDefault still takes only the first payment of the bonus type if there are several; that's acceptable for now. Tests should cover three things. Entering the payment screen twice for a known order leaves exactly one bonus-type payment. The cheque handler finds that payment and reports it. With no bonus payment type configured, neither handler fires.